In the generated PDF, the QR code block near the bottom can still get cut off or run past the bottom margin. When a new page is started for it, the QR is drawn at the same vertical position it would have had on the old page, instead of at the top of the new page. The QR code must always appear whole and readable, correctly placed on the page.

Before drawing the QR, the code calls brincapag with 400 units. brincapag calls pf.pg_pagina() and increments pag when y + i passes y_fin, but it never touches y. So after a page break, Y keeps its old, near-bottom value, and the barcode at Y + 500 lands off the new page or too low. The doc comment even notes that y is not reset.

The fix is in brincapag itself: after adding the page, set y = y_ini so whatever follows starts at the top. The other route would be for the caller to reset Y after the call, but every caller needs this, so the helper is the right place. I also raise the reserve from 400 to 630. The QR is placed at Y + 500 and is 130 high, so it needs about 630 units to fit below Y. I need to check the other callers of brincapag, since they will now see Y move after a break, which is probably what they wanted. A test should put Y close to y_fin and check that the QR ends up at y_ini + 500 on a new page.